The Android test that checks for an app update opens the side menu, expands the Tools section and taps "Check for app update" through a long run of steps written inline. The same path is needed in other tests, so these steps should be one reusable call that opens a Tools menu item by its title, keeping this test short and readable.

Right now the test calls program.OpenSideMenu and waits on MainSideMenuContentPage until an Expander bound to the Tools MenuItemViewModel exists. If that expander is not expanded, it touches its Header. It then waits for the MenuItemViewModel titled Strings.MenuItemCheckForAppUpdateTitle and taps that item's OnClickCommand. Wherever these steps are copied, each copy has to handle the collapsed-expander case and the waits for the page to show. I want them in one helper on program, TapToolAsync, that takes the item title. That means the helper must exist in the test harness, probably in the same place as TapAsync and ShownAsync, and must do the same work, including skipping the header touch when Tools is already expanded.

The call has to stay after the snackbar count is read. The count is now taken before the menu opens, which should not matter because opening the drawer probably shows no snackbar. That is worth a check. The rest of the test stays the same. It waits for the update-available dialog while the store is still running.